When one of these model objects is rebuilt from serialized data, every property the serializer fills in through its setter marks itself as modified. A freshly loaded record therefore looks as if the user edited every field, and later saves treat unchanged values as edits. Loading a record from serialized form should leave its change tracking as it was: a field should count as modified only when code sets it to a new value after loading. This storage model needs the fix, and so do the other generated models (Running, SellData) that use the same change-tracking pattern.

Each public property in this model has a setter that compares the incoming value with the backing field. If they differ, it stores the value and sets the matching _Modify_ flag to true. The SUPPLYACCOUNT_ID setter also clears _SUPPLYACCOUNT_ID_Encrypt every time it runs. These flags are how the rest of the system decides which columns are dirty. The setter cannot tell an edit made by application code from a value written by a serializer populating a new instance.

The problem comes from that. A serializer that goes through the property setters probably starts from an object whose fields hold defaults, so nearly every incoming value differs from the default. Every _Modify_ flag then turns on as the object is filled. A deserialized record arrives fully dirty even though nobody touched it.

I plan to track deserialization on the instance with a private _Deserializing field. A method marked [OnDeserializing] sets it to true, and a method marked [OnDeserialized] sets it back to false. Every setter keeps assigning the value but sets its _Modify_ flag only when _Deserializing is false. I considered clearing all the flags inside the OnDeserialized callback instead, but I rejected it. The Modify properties are public and settable on their own; the existing comment says callers can set or clear them independently. If the sender's flags travel with the payload, a blanket reset would throw away real dirty state. Guarding the setters keeps whatever the payload says about the flags and only stops the setters from inventing new ones. The callbacks need System.Runtime.Serialization, so I still need to check that the namespace is imported in this file.

Some edge cases need care. The SUPPLYACCOUNT_ID setter should still clear the encrypted cache during deserialization. That clearing sits outside the guarded branch, so it still happens, and the cache rebuilds from the loaded ID. The TICKETCOUNT setter has a note that NaN never equals itself, so assigning NaN passes the inequality test every time. During deserialization that path no longer raises the flag. After loading it behaves exactly as before, which I leave alone. OPERATE_DATE and the numeric totals follow the same compare-and-flag shape, so the guard fits them the same way. Once OnDeserialized has run, _Deserializing is false, and ordinary assignments mark fields dirty again as before.

This has to be applied to every setter in the class, not just some of them; a single missed setter would still make loaded records look partly dirty. The same pattern exists in the Running model with the same fields and in the SellData models: the check-account model with REPLENISH_AMOUNT and WORKER_NAME, and the person-sell model with PERSONSELL_ID. They each need their own _Deserializing field, callbacks and guarded setters, because the flag is per instance and per class. Other generated models probably share the pattern and need the same treatment.

Tests should do the following:
- Serialize an instance that has non-default values, deserialize it with the serializer the project uses, and assert that every Modify property comes back as it was sent rather than forced to true.
- On the loaded object, assign a different value to a property and assert that its flag becomes true, to prove tracking resumes after the OnDeserialized callback.
- Assign the same value again and assert that the flag does not change.
- After deserializing SUPPLYACCOUNT_ID, assert that the encrypted value is rebuilt from the new ID rather than a stale one.